The sales commission group-wise report routine, SK_SalesCoMMissionCompGroupWise_MAIN_U16_12092020, uses a counter, cnt1, that it never declares, so the project does not build cleanly. The routine should declare its own locals so it compiles without changing how the report runs.

This routine opens by declaring Resp and an error logger, Err1 as clsPmsErrorLog. Its body probably uses cnt1 as a loop or row counter without declaring it anywhere. With explicit declaration required, that is a build error. Without it, cnt1 silently becomes a late-bound Object. Sibling routines have the same gap: i, i1, j1 and k1 are undeclared in several report functions, and the ggg parameter of the ReturnOpeningStockGodown variants has no type. I am fixing all of these together.

The least invasive fix is a single local declaration of cnt1 as Integer at the top, next to the other locals. I do not want to rename the counter or restructure the loop. I still need to check that cnt1 never holds values outside Integer range or non-integer values, since an Object could have held them. I also need to confirm that no module-level cnt1 is now being shadowed. A clean build is the main check. Beyond that, the report's counts and output should match what it produced before.